Two things go wrong in the main screen. Switching tabs throws away what a tab showed: a drawing on the notepad is gone after a visit to the settings tab and back. Also, re-downloading NavData from the settings finishes but is never installed, so the app keeps using the old data set until someone reinstalls by hand. Tabs should keep their state while the app is open. NavData fetched again from the settings should be installed the same way the opening screen installs it. The start-up tests should cover both, so they cannot quietly break again.

Right now `SelectTab` builds a new fragment with `Activator.CreateInstance` every time and swaps it in with `Replace`. Each visit to a tab therefore gets a fresh screen, and the notepad's `drawBoard` comes back with no strokes. `DownloadCompleted` returns early for any NavData download, because NavData belongs to the opening screen. That is fine during start-up. Once the main activity is running, though, nothing takes a finished NavData download from the settings and installs it.

For the tabs, I'll keep one fragment per tag. Any other visible fragment in the content area gets hidden. The existing fragment is looked up with `FindFragmentByTag` and shown again, and a new one is added only when none exists yet. A side effect is that `FindFragmentById(Resource.Id.content)` in `OnBackPressed` may now return a hidden fragment, so it has to pick the fragment that is not hidden.

For NavData, I could copy the install logic into the main activity, but then the two paths would drift apart. It is simpler to hand the work back to the opening screen. When a NavData download finishes after `readingBoundsDone` is set, I'll clear that flag and the low and high area lists. Then I'll start `OpeningActivity` for a result with `Utils.INITAPP`, so the bounds are read again from the new set. If the flag is still false, start-up is in progress, the opening screen owns the download, and the early return stays as it is. A null download also keeps returning early.

The start-up test needs some tidying first. The dialog after tapping `saveButton` may not show up on the very next screen, so I'll wait for "dialog: Not logged in" instead of asserting on the tap's result. I'll give `WaitFor` an optional starting screen, which lets a screen that was already returned be checked without an extra wait. The version assertion should match "Version 1.0\n", not just the prefix.

The new tests should pin down the following. On the notepad, after one tap it shows strokes 1, and after going to `tab_fragment_settings` and back to `tab_fragment_notepad` it still shows strokes 1. For NavData: from the settings list, tapping `DownloadNavData` shows the "Are you sure?" dialog. Confirming it eventually makes the current database's path equal the one built from `Utils.DATABASEDIR` and the set name with ".sqllite". The test polls up to 30 one-second waits for that. Finally, the app has to land back on `MainActivity`.